Tile highlight animations stop working after the first time. Once a hover or reachable highlight has been shown and then cleared, later calls to show or hide it do nothing visible. Each call should start its highlight animation fresh, so tile selection and reachability feedback stay correct across repeated interactions.

UiSelectionTile kills seqOver and seqReach and then appends new tweens to them. UiReachableTile does the same with seqReach. In DOTween, a killed Sequence is dead. Appending to it afterwards does not bring it back, so everything after the first call goes nowhere. The doc comment even says the sequences are "killed and then appended to", which is the bug written down as intent. The fix is to assign a new DOTween.Sequence() right after each Kill, and to update the comment. I could call Rewind or Restart on the old sequence instead, but that would replay stale tweens rather than the ones this call builds. Making a fresh sequence is the clean option.

Edge cases: the first call, if these fields start out null. Kill on null is probably fine as an extension method, but it needs a check. Also, if any other method in this class appends to seqOver or seqReach after a Kill, it needs the same treatment, and I still have to look for those. A test should call show, then hide, then show again, and check that the final colors match the expected teal or orange.